The Combat code uses terse or misleading local names. Examples are `nob` for a looked-up NetworkObject, `kb`, `val` and `b`, and `isForestGiant` for a flag that also covers RadMechs. Readers have to decode them. The names should say what each variable holds, and nothing should behave differently.

In the enemy lookup, the code checks that NetworkManager.Singleton and its SpawnManager are non-null. It then calls SpawnedObjects.TryGetValue(networkObjectId, out nob). If that succeeds and nob is not null, it fetches EnemyAI with GetComponent and returns it when present. The only problem is the name `nob`, an abbreviation that reads poorly next to the other Combat files now being cleaned up. I'll rename it to `networkObject` at the declaration, the out argument, the null check and the GetComponent call.

A plain rename beats restructuring, for example an inline `out var`, because this pass is about names only and keeps the logic line-for-line. The out/TryGetValue pattern, the null guards and the returned EnemyAI stay the same. No test should need to change. The build compiling cleanly, with no stale reference to `nob` left behind, is the real check. It is probably worth rerunning whatever existing tests cover the enemy lookup.